Several places get a component or add it if missing by putting the null-coalescing operator on GetComponent's result. On Unity objects that operator ignores Unity's own null check, so a missing or destroyed component can be mistaken for a real one and never get added. Lookups in the endless map's resource-node and loot-chest setup, and the same pattern elsewhere, should reliably add the component when absent.

In the map asset code, a wood node that has no AcornTreeReward gets its ChoppableTreeVisual with GetComponent followed by ?? AddComponent and is then given Initialize(-1). Chests get their LootChest the same way and then ConfigureProcedural(null). The ?? operator does a plain C# reference check and skips UnityEngine.Object's overloaded equality. In the editor, GetComponent can return a placeholder that compares equal to null only through Unity's operator, and a destroyed component behaves the same way. In those cases the fallback never runs, and the next call lands on a dead object. Unity's analyzers flag this pattern for that reason.

I'll move each site to TryGetComponent with an out variable and add the component only when the call returns false. That reports absence correctly and also avoids the editor allocation that a missing GetComponent causes. An explicit == null check would also work, but TryGetComponent is one call and reads the same at every site. The same rewrite applies to the other files that use this pattern, such as the HUD, cosmetics, layout and shadow helpers. Behaviour otherwise stays the same: the runtime id hash and the collider fallback are untouched. A test should check that a prefab without the component gets exactly one added, and that a prefab that already has it is reused without a duplicate.